The ambient temperature curve on the chart is drawn at the wrong depths when the client uses non-metric units. Its temperature values are converted to client units, but its depths stay in internal units. With feet selected, the curve appears at the wrong vertical positions. Its depths need to be in client units, like the other series.

Right now AmbientTemperatureDataViewItem converts only the temperature to client units, through ConvertToClient with TemperatureUnitToken, and stores that in Temperature. It keeps the original TemperatureSection object as AmbientTemperatureSection, so that section's Depth is still in internal units. The chart probably reads its depth (Y) values from that section, which explains why temperature is correct while depth is off. The water velocity series already comes out in feet, since its expected values divide by 0.3048.

I'll have the item hold a new TemperatureSection in client units. Depth is converted with LengthUnitToken, and Temperature takes the already-converted value. I won't change the caller's object in place, because the item shouldn't alter the model data it was given. The test should assert that the ambient series' Y value equals the internal depth divided by 0.3048, for example 1700 / 0.3048.